When new account records are transferred and the data is copied, the top row in the SB5 grid should carry "SB" in its Remarks column. The current test never checks that column, so a missing or wrong remark on transferred entries would go unnoticed.

The test currently runs the transfer and checks for the "1 new account record(s) successfully transferred" and "Data copied" messages. It then reads the top row of DgvSB5 and compares five cells: SNo, BO, RefNo, Amount and Date, expecting 4001234N, RMP, CC01, 500 and Today. Remarks is never read, so nothing pins what that column says for a transferred new account. I want the test to require "SB" there. The code that fills the SB5 row probably needs to write that remark, and I still need to check it.

I will add "Remarks" to the column list and "SB" to the expected array in the same assertion, rather than writing a separate check. That way one comparison covers the whole row and a failure shows every cell side by side. The grid must have a column named "Remarks", or the Cells lookup fails. CStr returns Nothing for Nothing, but it throws on DBNull. So an unset cell could fail with an exception rather than a clean mismatch, and that is acceptable. The BOnewacc assertions after this block stay as they are.